Cameras in zones with a negative half-hour or quarter-hour offset get the wrong timezone value. Newfoundland (UTC-3:30), for example, comes out as a whole-hour offset and loses its fraction, while positive zones like UTC+5:30 and UTC+5:45 are written correctly as tmz+5.5 and tmz+5.75. Negative fractional offsets should be written the same way, with the right fraction, so recordings and schedules for those cameras line up with local time. Both places that build this value need the fix.

Both spots resolve the camera's Olson zone through Utility.OlsonTimeZoneToTimeZoneInfo and pick a decimal fraction from BaseUtcOffset.Minutes: 30 maps to "5", 15 to "25" and 45 to "75". TimeSpan.Minutes carries the sign of the whole span, so UTC-3:30 gives -30 and UTC-9:30 gives -30 too. Neither matches any of the positive checks, so min stays empty and the fraction is dropped. Comparing the absolute value of Minutes fixes this in both blocks. The min string only holds the digits after the decimal point, and the sign should come from the hour part. I'd rather make this small change than rewrite the whole thing around TotalHours, because that would also change how the hour and sign are formatted, and that code works for positive zones.

I still need to check how the hour part and sign are joined to min in each block. For UTC-3:30 the result should read tmz-3.5, with no doubled sign and nothing odd when the whole-hour part is zero, as in a UTC-0:30 style offset. Unknown zones keep the tmz+0 fallback, and only the base offset is used, not daylight saving. Tests should cover America/St_Johns giving tmz-3.5, a UTC-9:30 zone, Asia/Kolkata still giving tmz+5.5, Asia/Kathmandu giving tmz+5.75, and an unrecognised zone name giving tmz+0, in both code paths.